When a new workspace's default name contains a dot, as happens when the name is left untranslated, new workspaces can end up with the same .wrk file. Closing one of them then deletes the file the other still uses. Each new workspace should get a file of its own, named after the workspace.

When a new workspace is added, the code picks a free name by appending a counter to the default name. It then builds the file path with Path.ChangeExtension on the folder combined with that name. ChangeExtension treats everything after the last dot as an extension. So if the name is something like "a.b1", the suffix ".b1" gets replaced by ".wrk", and every numbered workspace collapses onto the same file. The fix is to append ".wrk" to the full name instead, so the file name without its extension always equals the workspace name, counter included. Names without a dot get the same path as before.

At the same time, MainForm's RefreshLayout is becoming private. The two calls here, after a workspace is activated and after a tab is added, switch to RefreshPanelBounds. I still need to check that RefreshPanelBounds does what these callers need, namely recomputing the panel area once the tab strip changes.

A test should add two workspaces and check three things. Their file paths must differ. Each name must equal its file name without the extension. Closing the second, empty workspace must delete only its own file and leave the first workspace's file in place.